The damage context type is nested inside DamageFactory, so every skill and value script has to spell it out as DamageFactory.DamageContext. This is verbose, and it couples the scripts to the factory class. Callers should be able to refer to the type simply as DamageContext, while obtaining instances from the pool works as before.

Today, LeoBaseValue.calcDamage and calcLineOp take a ref DamageFactory.DamageContext. The same qualified name appears in JackValue, LeoSkillValue, InstanceCrystalAtk, JackAtk, MagonAtk, LeoAtk, LeoIntv and probably other scripts. The type is moving out of DamageFactory to top level. Once it does, every signature and local declaration that uses the qualified name has to change to plain DamageContext. Otherwise those files stop compiling. I am keeping DamageFactory.DamageContextPool.GetObject() as it is, because the pool still belongs to the factory. Only the type reference changes.

I could add a using alias in each file instead. That would leave the coupling in place and add a line to every script, so renaming the references is cleaner. The method bodies in this file, such as the setting of directDmg through IsIgnoreDefByPAB, stay untouched, so damage behaviour should not change. The real check is that the whole project builds. I also need to search for any remaining DamageFactory.DamageContext references, including in files not yet edited. A damage test should still give identical values before and after the move.